The jobs manager's work queue is touched from several threads without coordination. Callers enqueue, cancel and dispose from the UI side while the manager thread checks, dequeues and resets its wake-up event. A queued job can therefore be lost or stall until the next submission, or the queue can be corrupted. Submitting, cancelling and shutting down should be consistent with the worker loop so that every queued job gets picked up promptly.

At present the two enqueue methods call _workItems.Enqueue and then set the thread's ManualResetEvent. CancelAll and the shutdown path call _workItems.Clear. None of these take a lock. The manager thread reads Count, dequeues, and resets the event when the queue looks empty. That read is also unlocked, and its comment says it relies on the producer side for consistency. The result is a race. If the worker finds the queue empty and a producer then enqueues and sets the event before the worker resets it, the reset erases the signal and the item sits until the next Set. The queue itself is not thread-safe either, so a concurrent Enqueue, Dequeue or Clear can corrupt it.

My fix is to lock on _workItems itself for every access. The producers hold the lock across both the enqueue and the event Set, so the worker's check-dequeue-reset sequence runs as one unit with respect to them. A concurrent queue would make the individual calls safe but would not close the window between the check and the reset, so it does not fix this. CancelAll and shutdown clear under the same lock. Setting the event after the clear in CancelAll can stay outside the lock, because that Set only wakes the worker to find an empty queue. DoWorkItem runs after the lock is released, so a slow job does not block producers. A test should enqueue repeatedly while the worker is idling and check that every item runs without needing a later submission.